The tree list's columns are created empty and only get their field names assigned afterwards, one property at a time. Each column should be bound to its field when it is created, so the setup is simpler and can't drift between creation and binding.

Right now the loop over the GUID, Name and ValueString fields calls mTreeList.Columns.Add() to make a bare column. It then sets both Name and FieldName to the same field. The comment explains why both matter: the model answers cells by column Name, and FindNodeByFieldValue looks up by FieldName. Columns.AddField(field) creates the column already bound to the field, so the separate FieldName assignment goes away. I keep setting Name explicitly, because I'm not sure AddField sets Name, and the model relies on it.

Visibility stays as it is, with the GUID column hidden. All of this happens inside the BeginInit/EndInit pair, so adding bound columns there should not trigger early data work. A test should check that each column's Name and FieldName both equal its field, and that FindNodeByFieldValue still finds nodes by GUID.